When the intereses de cesantías process runs for a set of selected entities, the remote service call still goes to the first entity flagged USARAPI = "S", even if that entity was not selected. Remote sends should happen only for entities actually being processed, so that unselected entities are not contacted.

Right now `entidadExterna` is taken as the first entry in `entidadLista` whose USARAPI is "S". Later, on the entity path, the remote step runs whenever that value is not null. It looks up the connection by CODCONEXION and skips quietly if none matches. `entidadArreglo` holds the entities the user picked, but it is never checked, so a run for other entities still calls the service for that flagged one. I'll keep `entidadExterna` where it is, since the "PER" branch probably uses it too and its behaviour should stay as it is. I'll only tighten the entity-path guard so it also requires CODENTIDAD to match an item in `entidadArreglo`. Both sides go through Convert.ToDecimal, which lines the codes up numerically, so a leading zero like "0469" should not matter. The comment needs updating to match.

The sibling process does the same filter inside its FirstOrDefault. There the next flagged entity that is in the list gets picked. With my guard, if the first flagged entity is not selected, no remote call happens at all. Tests should cover a selected flagged entity (called), an unselected one (not called), and a missing connection (still skipped).